The right-click-then-delete scheduler test never checks that right-clicking the Dentist appointment actually selects it and draws its selection bars. A regression that selects without showing top and bottom bars in place would go unnoticed. The test should pin that behaviour down.

The test right-clicks the centre of the "Dentist" appointment through input.HandleMouseDown. It then opens the context menu at that point, clicks DeleteAppointment, and asserts that the appointment has left storage. Nothing checks the state in between, after the mouse down and before the menu. The delete could succeed because of hit-testing alone, even if selection or its visual feedback were broken. I want to assert right after the mouse down, while the view info still exists, because after deletion form.Find would have nothing to return.

The view info for Dentist is probably a DayShortAppointmentViewInfo, so I cast form.Find("Dentist") to that type. I check three things. Selected is true. TopSelectionRect.Bottom equals Bounds.Top, meaning the top bar sits flush above the appointment. BottomSelectionRect.Height is greater than zero. I keep them in one Assert.True with a descriptive message, in the same style as the rest of the test. No production code changes.